Replaying a recorded Stockpile game that lasts more than one round does not play back correctly. In replay mode the game asks for the next recorded message a fixed two seconds after each one, including the round's reveal. The reveal, though, animates its six pairs over a longer time, so the next round's messages probably start before it finishes. A replay should show every round's reveal to the end and only then go on. Company values should come out as the sum of all rounds, and the replay should still reach the result screen without sending anything to the server.

Today, whenever a message is handled in replay mode, the message handler schedules `InvokeRunNextReplayMsg` two seconds later. It does this no matter which message it was. For most messages that is fine. The reveal (code 9) is different: it steps through six pairs over time. With a single round this has gone unnoticed, because after the reveal come only the shareholders, the final count and the result. With a second round, the next round's cards and moves are fed in while the first reveal is still running. The reveals and the value changes then probably overlap or get cut short.

The test helper `Record` reflects this. It builds only one round: one deal, one set of start cards, one set of bids, one action play, one stock sale and one reveal. The replay test over it waits 70 frames and checks one round's worth of value moves. So nothing exercises the case that breaks.

My fix is to stop the generic two-second advance for code 9 and let the reveal ask for the next step itself once its last pair is shown. The natural place is the code that runs after the final pair, where the game hint is set and `hideGameHint` is invoked after 4 seconds. There, in replay mode, I schedule `InvokeRunNextReplayMsg` two seconds out, the same spacing as everywhere else. An alternative would be a longer fixed delay just for code 9. That keeps the replay clock guessing at the animation length and breaks as soon as that length changes, so I prefer tying the advance to the reveal actually finishing. I still need to check that the branch I hook into is reached at the end of every round's reveal, not only the last one. Otherwise a middle round would stall the replay.

Edge cases: the last round's reveal must still lead on to the shareholders message (code 10), so the new advance has to fire there too. That is why I put it in the completion path rather than in any round-specific branch. Live play must not change, so the new invoke is guarded by `mode == RunMode.Replay`. The existing per-message invoke keeps its behaviour for every other code.

For the test, I extend `Record` with a `rounds` parameter defaulting to 1, so other callers keep their one-round record. The first message's `nowGameRound` becomes the round count, and the start messages and the closing shareholders/count/result messages stay single. In between, each round repeats the deal, start cards, bids, action play and reveal. The stock sale at step 9 comes only in the last round, just before its reveal. Where a round has no sale I emit an empty entry and filter it out, so the record has no blank lines.

The replay test then records two rounds and waits 140 frames, since each round's reveal now paces itself. It should pin down several things: the scene is Stockpile, `meSeat` is -1, and the company values reflect both rounds' moves. That gives "7 3 5 8 7 9", where the company that reaches 13 is shown as 8. It should also check that the game-over dialog shows Bob's 90 and that `GameServer.Sent` stays empty. That proves each reveal ran to completion and the replay still drove itself to the result.